When the bench soak runs with a list of tiers, every bot is still seated at the runner's single difficulty. The tiers passed on the command line never reach the bots. Each bot should get its own tier from that list, cycling through it in seat order, so one soak run exercises the different difficulty levels together.

Right now the seating loop walks `runner.Sim.Combatants`. It skips nulls, non-bots, absent seats, the local player and anyone who already has a brain, then calls `Seat(s.Id, runner.Difficulty)` for the rest. The soak already parses the tiers argument, falling back to "Normal", but nothing hands those tiers to the bots. I'm keeping the parsed array in a static and exposing `BotSoak.TierFor(bot)`. It indexes modulo the array length, trims the word, and returns null when no soak is running, so the loop can fall back with `soakTier ?? runner.Difficulty`.

The bot counter moves forward before the present, local-player and already-has-a-brain checks. That way a bot's tier depends on its position among bots, not on which bots get seated on this pass, so a bot seated later still gets the same tier. `Register` has to clear the static on each load so a stale array doesn't leak into a run without a soak. A test should pin down that three bots with tiers "Easy, Hard" get Easy, Hard, Easy (trimmed), and that the bots take runner.Difficulty when the soak is off.